The data access classes each carry their own helper for turning a comma-separated value list into bound parameters for an IN clause. The copies treat null input, quotes and naming slightly differently. All of them should behave the same way, and there should be only one place to fix it.

In this Food class, the private InList splits the list on commas, trims each item, strips one pair of surrounding single quotes and undoes doubled quotes. It binds each item as a string parameter named p0, p1 and so on, then returns the prefixed names joined by commas. Its quirk is null input: it returns an empty string and binds nothing, so the caller would probably end up with an empty "in ()". The other DAL copies bind one empty-string parameter instead.

The shared generic base class is getting a protected static InList with the documented behaviour, so I drop this private copy rather than reconcile it. Callers in this class then resolve to the inherited method. I still need to check that the fully qualified Enterprise Library Database type matches the base signature, and that no call here relies on the old empty-string return. A second InList call on the same command would reuse p0, so any method here that builds two lists needs a look. Tests should pin down that null input binds one empty parameter, that 'a','b''c' binds a and b'c, and that names come out in order.